When I open another user's version from the storage pane and the gateway can't be reached, my document closes and stays closed. A failed download should leave my document open exactly as it was and only show the error message.

Right now the handler reads the active document's path into a FileInfo and closes the document. Only then does it call GatewayFunctions.GetFileVersionContent(_version.Id).Result and write the bytes back to that path. If the call fails, for example because the service is down, the exception comes after the close. The user is left with no document, and presumably only the error message. The fix is to fetch the content before the close. That way any failure happens while the document is still open and untouched. The write and reopen then use bytes already in hand.

I am keeping the change small instead of restructuring the handler. I still need to check that the surrounding error handling shows "An error occured while trying to open this file. Please try again later" and clears the busy state on that path. A test should run the Open Version click while the service is down and assert two things: that one message appears, and that the active document's FullName is still the original path. It should then confirm that the normal path still overwrites the file with the version's content.